When a client sends a null Colecadraribex collection in the IntegrarPesquisaRede result payload, deserialisation throws instead of completing. A null or omitted collection should be tolerated: the request should go through and the collection left as it already is, not crash.

The REST interface property for Colecadraribex has a getter that returns a wrapper only when ShouldSerializegxTpr_Colecadraribex_Json() allows it and null otherwise. Its setter, though, reads value.sdt with no null check. So when the JSON carries a null, or the serializer hands null back, it throws a null reference exception rather than clearing the field. The getter can produce null, so the setter has to accept null as well. I'm guarding the assignment so a null value is simply ignored and gxTpr_Colecadraribex keeps what it had. Clearing it to null would be the other option, but the sibling REST wrappers call value.LoadCollection and will take the same skip-on-null approach, and keeping all three consistent matters more.

That means the other wrappers need the same guard around LoadCollection, and the comment here has to describe the new behaviour. A test should deserialise a payload whose collection is null and confirm there is no exception and the existing collection is unchanged. It should also check that a non-null collection is still assigned normally.